When a host handles Enter in the KPGridW's RowColEnter event, the grid still passes Enter on as a character. The host's RowColKeyPress then receives Chr(13) and opens its editor or list as if something had been typed. Enter should reach the host only as RowColEnter, with no character following it, and the grid should still stay on its current row.

Today Grid_KeyDown raises RowColEnter. When the key is Enter and a handler is attached, it sets e.Handled = True. That stops the grid's own Enter move down a row. In WinForms, though, Handled does not suppress the WM_CHAR that follows, so a KeyPress carrying Chr(13) still arrives. The host's RowColKeyPress takes that character as typed input and opens its editor or list. Setting e.SuppressKeyPress instead covers both needs, because it also marks the event handled. The grid's row move stays out and the character goes away too. I keep the condition as it is (Enter, and a handler present), so grids with no RowColEnter subscriber behave as before. I also extend the comment to say why the character is dropped.

The existing test already raises OnKeyDown with Enter and checks that RowColEnter fired once and the row stayed at 0. I rename it and keep the KeyEventArgs in a variable so it can also assert SuppressKeyPress. That pins down that no Chr(13) reaches the host's RowColKeyPress.